Characters drawn with the Raised or Lowered effect lose their face fill at this point whenever Outline or Shadow is also set, so combined effects look wrong. Raised or lowered text should get the same fill here regardless of the other effects.

Right now, after setting the transform and updating the brush from GetFillColor(), the code calls frame.Gr.FillPath(frame.dBrush, path) only when three things hold: Outline is clear, Raised or Lowered is set, and Shadow is clear. So any character that combines a bevel effect with Outline or Shadow skips the fill here. That is probably why combined effects render as an unfilled bevel. Nothing visible in this branch needs those two exclusions. The brush is already set up for the fill whatever the other flags are.

I will reduce the condition to one check: whether Raised or Lowered is set, tested against the enum mask directly instead of through the (byte) casts. For the bevel bits the result is the same as before. I am keeping the fill inside this branch rather than moving it, so plain text without a bevel still takes its existing path. Whatever the Outline and Shadow code does later in the drawing probably needs a look, so that filling first does not double-paint or hide those effects. Tests should cover Raised and Lowered alone, each combined with Outline and with Shadow, and text with neither bevel flag, which must still skip this fill.